The named arguments that GDPR logging calls use to say which result columns hold the representative's licence and order numbers are hard to read. `llicZastKey` and `lporZastKey` have an unclear doubled prefix and say "key" when the value is a column name. The parameters should have names that clearly mean "column for the representative's licence/order number", so every list-view audit call reads plainly and stays consistent across the server.

Right now every list-returning method in the Wfl server calls ZalogujGdpr on the resulting DataTable with EsuZmenaHistorie.ZobrazeniSeznamu. It names the columns that identify the representative as "lic_zast" and "por_zast" through the named arguments llicZastKey and lporZastKey. Those values are column names in the table, not keys. The doubled "l" prefix is unclear to anyone reading the call. I want the parameters to read as sloupecLicZast and sloupecPorZast, so the names match the Czech identifiers used elsewhere and say plainly that they take a column. The column values and the audit event stay exactly the same.

These are named arguments, so renaming the parameters in ZalogujGdpr breaks every caller at compile time until it is updated. I am not adding an overload that keeps the old names. That would only keep the confusing form alive. I update the three calls in this file and the matching calls in the other server classes, and I still need to search the project for any remaining uses of the old names. Nothing about when or how the logging runs changes. One call sits just before the connection is released and the icon loop runs, and it stays in that position. There is no new behaviour to test. The check is that the build succeeds and that existing tests covering GDPR list-view logging still record the lic_zast/por_zast columns.